The About scene that the test harness builds is nearly empty. It has the manager and analytics but no camera, no touch input, no link buttons and no parents gate, so nothing can be tested there. We need tests showing that a gated link opens only after the player drags the named shape to the named corner, and that the language and pull buttons work while the gate is up. The registration scene has similar gaps. Its not-connected dialog is a bare object, it has no Bluetooth notice, and the swing stage has no band image or shake.

Right now the About builder adds only an AboutRenvevexManager and wires its analytics. There is no camera to cast touches through, no TouchInputHandler, no RenvevexURLButton and no ParentsGate. A scripted touch at a screen point therefore has nothing to hit. In the registration builder, notConnectDialogView is a plain inactive object from Obj. The NotConnectDialog helper further down returns the same kind of bare object, so the ConnectDialogManager logic never exists in the scene. The Swing stage is a RegistrationSwing with nothing under it.

For touches to land where tests aim, I want a UI camera whose world units equal screen pixels. That means an orthographic size of half the screen height and a position at the screen centre, tagged MainCamera, with a TouchInputHandler pointing at it. Then each touchable piece only needs a local position in pixels and a BoxCollider sized in pixels. I'll put that in one small generic helper so links, gate buttons and tokens all use the same placement. This is simpler than a second coordinate system or positions set by hand for each object, and it keeps the test strings like "touch 640 400" readable.

The About scene gets three links. Website and support require the parents gate, and the store link does not. The gate object is named "Parents Gate" and has a collider covering the full screen, so while it is pushed it catches touches meant for the links. It holds the event system, a display parent with instruction text at the top, a lock object, a language button and a pull button. The language and pull buttons set ignoreParentGate to true. Otherwise the full-screen gate would block the very controls meant to work while it is up. The three tokens sit at y 300 at x 440, 640 and 840. They share materials named circle, square and triangle. The names matter because the host's scene dump is also changing to print material names and to escape newlines in TextMesh text. The support link at 640,300 overlaps the centre token, which makes a useful check that the gate, not the link, takes that touch while the gate is pushed.

For registration, I'll make NotConnectDialog build a real ConnectDialogManager with its renvevexImage and an inactive renvevexImageWarning, and call it from the registration builder instead of Obj. I'll also add an AlertDialogView with a Bluetooth notice label. Under Swing, I'll add a SwingBandImage with a RectTransform and a ShakeAnimation whose animationState is on. That way the swing stage has something visible that moves.

Edge cases matter here. The gate's event system should be inactive while the gate is pushed and active again once it is pulled, and the tests should check both. A wrong corner must not open anything, must put the token back at its home height, and should eventually reshuffle the puzzle. The language button has to reword the same puzzle, not generate a new one. After a pull, pressing Space must not put the gate back.

The tests should pin these down. Dragging the named shape into the named corner prints the analytics event and the url, and leaves the state Pulled. Repeated wrong corners open nothing and shuffle at least once. Language toggles to Spanish and back without changing the puzzle. The pull button lets the support link's tap through. A button fires only when both touch-down and touch-up hit it.